The ExcelViewer error message shown when an Excel file cannot be opened refers to a line-break name that probably no longer resolves, so the viewer likely fails to build. It should compile again and still show the file name, a line break and the exception text.

When connExcel.Open() throws, the Catch block builds a German MsgBox text with String.Format. Placeholder {1} is filled with CrLf, so that "Meldung:" and ex.Message start on a new line. A bare CrLf only resolves if something imports it, probably the ControlChars constants, and nothing I can confirm here guarantees that in this project any more. The likely result is an undeclared-name compile error, or at least a fragile dependency. Changing CrLf to vbCrLf keeps the same carriage-return/line-feed pair but uses the Visual Basic constant that is normally available without an extra import.

The Configuration module now has a neueZeile constant, which is also vbCrLf. I could use that, but vbCrLf keeps this message independent of the shared module and makes the smallest edit. The format string, the critical style and the "Fehler" title stay the same. I still need to search the rest of the project for other bare CrLf uses. A check should confirm that the project builds and that opening a corrupt workbook shows the file name, then a line break, then the exception text, before the method exits.